Two installer or uninstaller runs on the same install folder are meant to exclude each other through the install lock file. When the installer runs under Mono, as the tests do, that exclusion probably does not hold, so a second run could close the app, back up or remove versions while the first is still working. Either run must stop the other on every runtime.

Both the uninstall path and the install path open install.lock in the install root with FileShare.None and keep the stream until the method returns. The comments count on this, for example "two installers cannot run on the same root". On Windows the share mode alone blocks a second open. Under Mono on Linux, FileShare.None is probably checked only inside one process, so a second process opens the file without error. I'll take an explicit byte-range lock on the stream with Lock(0,1) right after opening it, in both places. That maps to a real OS lock on Mono, and on Windows it adds nothing harmful to the exclusive open. Locking the first byte works even when the file is new and empty, and the lock is released when the stream is disposed.

A second run now gets an IOException at Lock rather than at the open. In the install path that happens before CloseApplication. In the uninstall path it happens after the data lock and backup but before any directory listing or deletion. I still need to check that this exception is reported the same way as a failed open. A test should start two installer processes on one root and assert that one fails and leaves the existing install untouched.